Today a failed download in the web file client ends without any error, and the caller cannot tell that the file is missing. A 404, for example, returns just as quietly as a success. When the call comes from a thread with a synchronization context, such as a UI thread, it can also hang forever. Downloads should report their failures to the caller, and they should return no matter which thread calls them.

Download sets isDownloading, starts DownloadFileAsync, and polls with Thread.Sleep(100) until OnDownloadCompleted clears the flag. The completed event fires on failure or cancel as well as on success, so a failed download just ends the wait. The caller never learns of it. I will keep e.Error in a field inside the handler and rethrow it after the loop. That means a 404 now surfaces as a WebException. The other problem is the thread the event runs on. WebClient captures SynchronizationContext.Current when the async call starts and posts the completion to it. If the caller is a blocked UI thread, that post never runs, the flag stays set, and the loop spins forever.

Switching to a synchronous DownloadFile would be the obvious alternative, but I would rather keep the existing async-plus-poll shape. Instead I will clear the context only around the DownloadFileAsync call, so the event is raised on a pool thread. I will restore the caller's context in a finally block. The test should assert that a missing file throws WebException. It should also run a download on a thread whose context swallows every Post, and check that the download still finishes within a timeout.